Two model instances that carry identical extra JSON properties are never considered equal today, because unknown properties are compared by reference. Equality and hash codes should reflect the actual content of those extra properties, so that round-tripped or independently deserialized objects compare and hash consistently.

In Equals, the final clause compares `this.AdditionalProperties == input.AdditionalProperties`. For two separately built objects this is probably only true when both are null or share the same instance, so any payload with unknown fields makes otherwise identical objects unequal. GetHashCode has the same problem from the other side: it calls `AdditionalProperties.GetHashCode()`, which is likely reference-based and so gives equal content different hashes. The same pattern appears across many model classes, so I fix them all the same way.

Rather than writing a per-entry dictionary comparison, I compare the backing `_jsonExtensionData` token with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives structural JSON equality that ignores object property order, and a hash consistent with it. How `AdditionalProperties` maps onto `_jsonExtensionData` still needs a look, because the null guard in GetHashCode still tests `AdditionalProperties`. I also need to check how `DeepEquals` treats null against an empty object. A test should check that two objects deserialized from the same JSON with extra fields are equal and hash the same, and that differing extra values make them unequal.